When the damage-boost skill ends, its effects dictionary keeps its entries, so stale state carries over into the next use. Activating the skill also tries to affect every overlapping object, not just buildings. The skill should clean up fully on end and only ever affect buildings, as its trigger handlers already do.

Today the end-of-skill method walks m_lAffectedBuildings, gives each building back its armour by adding m_fSkillDamageBoost to GetArmor(), and then clears the list. m_dEffectsDictionary is never cleared there, and the comment even says so. Entries left in it from one activation probably confuse the next one when it checks or adds effects for the same buildings. Clearing the dictionary right after the list keeps the two collections in step. On activation, every entry in oOverLappingObjects goes to SetBuildingAffected. The overlap can include non-buildings, while the trigger enter and exit handlers probably only handle BaseBuilding.

I could make SetBuildingAffected reject non-buildings itself. A plain `is BaseBuilding` check at the call site is a smaller change, matches what the task says the triggers do, and leaves that method's current contract alone. A test should activate the skill with a mix of buildings and other objects in range and confirm only the buildings change. It should also end the skill and confirm both the list and the dictionary are empty with armour restored. Activating a second time should then behave exactly like the first.